In the AI tile-selection code, the local collections that pair each candidate tile with the characters its area would hit are named "neckTiles" and "neckTile". These names don't describe what the collections hold, and the two are easy to confuse, which makes this targeting logic hard to read and maintain. They should get clear, descriptive names, with no change in behaviour.

Right now the method builds two similar projections over `List`. Each pairs a tile with a `targets` array of hexes. The first is only built when `MiscTarget` is non-null. It is ordered by `targets.Length` descending and filtered to entries whose targets include `MiscTarget.CurrentHex`. The second keeps hexes whose `charInside` is on `targetSide` and not hidden or protected, drops entries with null or empty targets, and then feeds `orderedTileHexesByHealth`. Both are called "neck…", a name that is unclear and says nothing about the contents. They also differ only by a trailing "s", so it's easy to mix them up when reading the fallback path.

I'll rename the first to `miscTargetTiles`, since it only exists in the `MiscTarget` branch, and the second to `targetTiles`. Each use gets updated: the `TheHex` query and the `OrderBy` feeding `orderedTileHexesByHealth`. I'm keeping the renames local and won't touch the anonymous-type fields (`tile`, `targets`) or the query logic, so the ordering and filtering stay exactly the same. Both are method-local `var`s, so I don't expect references elsewhere, but I'll do a quick search for other "neck" names in the file before finishing. No new test should be needed. Existing AI behaviour tests, if any, should give identical tile choices, and a clean compile confirms nothing was missed.